On the institute's submit-homework page, the upload grid loses its column setup once it is shown. The hidden homework type column reappears, the Chinese headers are gone, and the file path becomes editable. These settings should hold after the grid is displayed, so the page behaves as designed.

The constructor of FrmSubmitHomework binds dgUpload to bsUpload. Right after that, it hides the HomeworkType column, sets the headers to 学生姓名 and 作业路径, and makes FilePath read-only. Under Mono, the bound columns are made anew when the grid's handle is created. So the columns set in the constructor are replaced, and the settings are lost as soon as the page appears. I move that setup into a DataBindingComplete handler, attached before DataSource is assigned, so it runs after every binding, including the one that happens at handle creation. Setting the columns again after the form loads would miss any later rebind, so I don't do that. The lbHomeworkType.SelectedIndex assignment stays in the constructor, because it has nothing to do with the columns.

The test opens the page and needs to check the grid only after its handle exists. It asserts IsHandleCreated first, then checks that the visible headers, in order, are exactly 学生姓名 and 作业路径, and that FilePath is ReadOnly. This happens before any homework is added.